The CenGame script gives some of its values generic "temp" names, which makes the click-matching logic hard to read. The field cenTemp holds the type difference between an outer tile and the centre tile. The local temp holds a button index in one place and an element index in another. A reader has to trace each one to learn what it means. I want these variables renamed so the names say what they hold. The game's behaviour must not change at all, including which clicks count as a success and which counters grow.

Right now CenGame has a private int field called cenTemp. The click check sets it to the first sprite-name digit of the outer image minus the first digit of imageSource[0]. Normal mode compares it against 1 or -2, and similar mode compares it against 0. Elsewhere the name temp appears twice. In the button setup loop it is the per-iteration copy of i, which each lambda captures. In ClickSuccess it is the second sprite-name digit, which goes to Numerical._instance.NumerIncrease and is also compared with numerTemp. None of these names says what the value is, so the comments carry all the meaning.

I'll rename cenTemp to typeDifference, the loop copy to index, and the ClickSuccess local to element. These fit what the comments already describe. I'll leave numerTemp alone for now. It is compared against the element, but its meaning comes from code outside this change, and I'd rather not guess at it. In the loop, the copy itself must stay. The comment explains that a for-loop variable is shared, so without the copy every handler would receive buttonAdd.Count. Only the name changes, and the lambda must still capture the per-iteration variable. cenTemp is private, so no other script should reference it. Still, it is worth searching the project, and checking any serialized data that might refer to it, before assuming that.

Since this is a pure rename, a test or manual check should confirm the behaviour is unchanged. Each button should call RoundClick with its own index. In normal mode a click should succeed exactly when the difference is 1 or -2, and in similar mode exactly when it is 0. ClickSuccess should still increase the element counter twice when numerTemp equals the element.